This partial of the core service in WELBEZO.Core.Services has built up a long list of using directives and type aliases that the code no longer needs. They cover extensions, factories, flow, maps, validators, loggers and three aliases for Map. The noise hides what the file actually depends on and invites warnings or ambiguity. I want the header trimmed to what the file really uses, with no change in behaviour.

The header imports a wide set of namespaces. These include the Runtime and Schema extensions, Factories and Factories.Data, Services.Common, the Flow and Flow.Actions services, the Maps services and strategies, several Utility subnamespaces and the Maps data models. It also declares three aliases for map types: MapModel and ModelMap for the data model, and RuntimeMap for the service-side Map. The rest of the file probably refers to none of them. Keeping three aliases for two Map types makes it unclear which one a reader should expect. Other files in this partial class are being cleaned in the same way at the same time, including the main CoreService file.

I will keep only what the body needs. That means Core.Extensions, Services.Cars, Services.Data, Utility, the Base, Data and Flow data models, Microsoft.Extensions.Logging, the concurrent and immutable collections, System.Text.Json and the Car alias. The Car alias still matters because it settles which Car the file means. I am removing the imports rather than turning them into global usings, so each file states its own dependencies. The risk is an extension method that compiles only through a removed namespace. The build is the check for that, and I still need to confirm there are no IDE0005-style warnings left. No behaviour changes, so the new tests that build and load the core through a fresh CoreService should keep passing as they are.